When a thrown small object hits an enemy or the player and ragdolls them, the knockback comes out wrong. The push scales with the contact point's world position, so how hard and which way a body flies depends on where it stands. Hits should push away from the object with a fixed strength.

In SmallObject's collision handling, once the hit body is on layer 8 (enemy) or is on layer 9 with a PlayerRagdoll parent, the code enables the ragdoll and calls AddForceAtPosition with contactPoint multiplied by 15 or 5. contactPoint is a world position, not a direction. The impulse therefore points from the world origin toward the hit and grows with distance from the origin, which is nonsense for knockback.

The fix is to use the normalized vector from the object's transform.position to contactPoint, keeping the same strengths and the same application point. Normalizing makes the strength constant wherever the collision happens. The same bug exists in LargeObject (30 and 10), so it needs the same change. If the contact point ever equals transform.position, normalizing gives a zero vector and no push, which seems acceptable. The PlayerTests Touch helper should then return that normalized direction, and the assertions should check that velocity equals direction times the push value for both the enemy bone and the player hips.